Loading the base app config XML or an SQL script file fails with an IO exception when the same file is already open elsewhere, for example by another thread, process or an editor. These loaders only read the file, so they should open it for reading and tolerate concurrent readers.

Right now both the base config loader and the SQL file loader call File.Open with only FileMode.Open. That overload asks for read/write access and grants no sharing, so the handle is exclusive. If two callers load the same config or SQL file at once, or another process holds it open, the second File.Open throws. The first load also needs write permission it never uses, which probably fails on a read-only deployment folder. Both methods only deserialize or read bytes, XmlDeserializer and ReadStreamBytes, so write access is not needed.

I'll pass FileAccess.Read with FileShare.Read at both sites. I'm not going to reach for FileShare.ReadWrite. Nothing here should run while a writer holds the file, and a concurrent writer would still make the open fail, which is acceptable. Behaviour on a missing file stays the same, because FileMode.Open is kept. A test should open the file read-only in another handle, call both loaders, check they succeed, and also check they work on a read-only file.